Across the billing and sale application modules, many files carry `using` directives that nothing in them references. In this BuyQCItemsBill domain file, that includes printing, caching, Sell-domain and common-billing namespaces. This clutters the files, hides real dependencies, and couples them to namespaces they do not need. The directives that no code uses should go, and the files should build and behave exactly as before.

This file in the BuyQCItemsBill domain imports `TelriDor.Web.Core.Billings.Printing`, `TelriDor.Web.Core.Billings.Caching`, `TelriDor.Web.CoreModules.Core.Common.Billing`, `TelriDor.Web.CoreModules.Core.Common.Domain.Entity` and the SLItemsBill Sell domain namespace. It probably uses none of them. They look left over from copying code between bill types. I want to drop only the directives that no identifier in the file resolves through. I will keep `UserDefine.Entity`, `Languages`, `Models`, `System`, `System.Collections.Generic` and `JalviTec.ORM`.

Before removing each namespace, I check that no type or extension method comes from it. Extension methods are the easy ones to miss, since they do not appear as type names. Dropping a namespace can also change how an ambiguous name resolves, so I need to watch for that. The same cleanup runs across the related Buy, Sale, Expense and Invoice files. One of them gains a property rather than losing imports, and that needs its own check. There is no behaviour to test beyond a clean build with no new warnings and the existing tests still passing.